The IClsDataDefinition contract is being reshaped. The table member becomes TableOrViewName, because a definition may describe a view as well as a table. The field collection member becomes DataFields. Description and VisibleToUser are no longer part of the interface. Every schema class, including this display-field-positioning one, must implement the reshaped interface so the project compiles and these definitions keep being usable through it.

This schema class keeps display field positioning per user. It implements IClsDataDefinition through four properties. TableName returns TblName. DBFields lazily builds its collection via GetFields and caches it in m_DbFields. Description returns a fixed sentence, and VisibleToUser returns False. Because the interface is being renamed and trimmed, the existing Implements clauses point at members that will no longer exist, so the class would fail to compile.

I will keep the public property names TableName and DBFields as they are and only retarget their Implements clauses to TableOrViewName and DataFields. That way any code calling this class directly keeps working. Description and VisibleToUser stay as plain public properties with their Implements clauses dropped, rather than being deleted, because something may still read them directly; that needs a look. Sibling schema classes need the identical edit. One of them currently maps TableName and DBFields to ISchemaBase instead, and another has no Implements clauses on TableName and DBFields. A test should check that TableOrViewName through the interface returns TblName, and that DataFields returns the same cached collection on repeated access.